The trade list always comes back in the server's default order, because the client never tells the server how the player wants it sorted. Players should be able to pick a sort order and receive a list already arranged that way, without breaking existing callers.

Right now HttpApi.GetTradeList takes only filter and volume and forwards just those two pairs to Call. The trade view's loader already has a sort value that it cannot pass on, so the sort choice never reaches the server. I'm adding a third parameter, sort, that defaults to null and is forwarded as a "sort" pair. The default keeps every other caller compiling. I'd rather do that than add a separate overload or a second API method, which would double up what is really one endpoint. One edge case needs a look: whether Call leaves out a null value or sends it as an empty value. The server should treat either as "no sort".

In the view, the load coroutine now passes sort. I'm also tightening RefreshMyTradeList. It calls StopAllCoroutines, which also kills a trade-list load that is still running and can leave Loading stuck. Stopping only "TradeRemainTimeCounting" still resets the per-slot timers and lets the load finish. I still need to check that the countdowns are started by that string name, or StopCoroutine won't match them. A test should confirm that the request includes sort when it is given. It should also confirm that a refresh during a load still ends with Loading false and exactly one timer per slot.